The error/message control's buttons can fire their handlers twice when a message is shown before the control has loaded. Also, after Yes is clicked on an auto-sync-and-delete prompt, a later prompt's No is not handled. Each click should act exactly once.

The template-lookup block fetches btnOk and then calls SetHandles(true). That block can run twice: once from a Show that happens before Loaded, and again from Loaded itself. Each run subscribes the button handlers again, so one click runs them twice. Subscribing a second time is harmless only if the earlier subscription is gone. So I call SetHandles(false) first and then SetHandles(true). Detaching a handler that was never attached does nothing, so the first run is fine. A guard flag would also work, but it adds state that must be reset if the template changes.

The Yes handler closes the control and passes the code to CommonClass.HandleYesForError. It never clears _boolIsClickedFromTransferAll. That flag stays set, and the No path probably checks it, so a later prompt's No gets skipped. Clearing it in Yes marks the flag as answered. A test should show one click, one handler call, and that No works after an earlier Yes.